The banner-anchoring helper is hard to read. Its cached screen-size field is called `totalpoint`, and its public helper is called `GetScreenSize2`. Neither name says what the value is: the full width and height of the main camera's view in world units. The "2" suffix also makes the helper easy to confuse with the similar method beside it. I want clear, descriptive names for both, with callers such as the play scene's background placement updated to match. Behaviour must not change: the banner and background should sit exactly where they do now.

`GetBannerPositionY` fills its cached values once, guarded by `isSet`. It stores the result of `GetScreenSize2` in `totalpoint` and converts the banner's pixel height to a world Y offset by adding half of `totalpoint.y`. It then returns either minus half the view height (for ad-free players) or that value plus the banner offset. `GetScreenSize2` maps viewport corners (0,0) and (1,1) at the camera's near clip plane to world points and returns their difference. So the value is the full visible world size, and neither current name says so. A neighbouring method also returns a max-minus-min vector, which makes the bare "2" suffix ambiguous.

I'll rename the field and the method so both say "full screen size", and leave every computation as it is. I could fold the helper into its sibling instead, but that means first confirming the two compute the same thing, and that is a behavioural question I don't want mixed into a naming cleanup. The caching guard, the `Mathf.Abs` use, the ad-free branch and the comment examples all stay exactly as they are.

Because the method is public and static, every caller has to change with it. `PlaySceneHandler.SetBgPosition` is one. I still need to search the project for any other references, including string-based lookups, which the compiler wouldn't catch. The field is private, so renaming it only affects this class. The main test is that the project builds, and that a test pins down the banner Y and background position for both the ad-free and banner cases, so the values are identical before and after the rename.